A chunked POST whose body is made of many small chunks fails once the request line, headers and body together are larger than the header buffer. Reading stops with an error instead of delivering the body to the page. A long form posted with Transfer-Encoding: chunked should reach the page complete, the same as a short one. The header size limit should still apply to headers as it does today.

The reader keeps everything in one fixed headerBuffer, tracked by pos and bytesInBuffer, and Fill never compacts it. It only reads into the space after bytesInBuffer, and when available reaches 0 it throws. That is fine for the request line and headers, where the buffer size is the intended limit. The chunked-body loop, though, copies each chunk into a MemoryStream and still pulls every chunk-size line and every data byte through the same buffer. After enough small chunks the buffer fills and the request fails, even though those bytes are already in the MemoryStream. Compacting the whole buffer is not an option, because request data before the body probably still points into it. Instead I record the body's start offset in a new field when chunk reading begins and set it back to -1 when the body is done. In Fill, when that mark is set and pos has consumed everything in the buffer, I reset both pos and bytesInBuffer to the mark, so the next read reuses the body area and leaves the headers untouched.

I rewind only when every byte is used up, so a chunk-size line split across reads is never lost. The space from the mark is always at least what the first body read had. I also need to check that nothing reads a stale pos after rewinding. The test should send about 200 chunks of 64 bytes each, more than the header buffer holds, and check that the page echoes the full value.